When a music fade-in is interrupted partway and restarted, the rest of the fade runs too fast: the volume reaches the music volume setting well before the intended end time, rather than rising at the same steady rate as a full fade. The final step can also push the volume past the music volume setting. The fade should end on time and settle exactly at the configured music volume.

When a fade is interrupted, `FadeIn(clip, duration, loop)` already shortens `m_fadeEnd` to the remaining share of the duration. That share is based on how far the current volume is from `Options.MusicVolume`. But the coroutine then computes `factor` as one over the remaining time and adds `factor * Options.MusicVolume` each frame. That is the rate for covering the whole range from zero, not the leftover gap. At 0.45 of 0.9 the remaining time is half the duration, yet the full range gets spread over it. The gap closes in about a quarter of the duration, not half. The loop also adds a full step even when it overshoots, so the volume can end a little above `Options.MusicVolume`.

I will base `factor` on the actual gap, `Options.MusicVolume - m_audio.volume`, divided by the remaining time, so the rate matches that of a full fade. Each step gets clamped with `Mathf.Min` so the loop stops exactly at the target. This keeps the end-time calculation in `FadeIn(clip, ...)` as it is. I will reword its comment to say the fade keeps the whole fade's rate. A test should interrupt a fade at half volume and check that it finishes in about half the duration and ends exactly at `Options.MusicVolume`. Any fade-out counterpart probably needs the same check.